The submenus of the main menu (Normal Mode, Dark Mode, Endless Mode, Credit) and the level-select button wrapping are laid out wrong on any screen that is not 1920 by 1080. On a 1280 by 720 screen, for example, the "Select Level" button in Normal Mode does not sit centred horizontally with its top at mid-height, as it does at full HD. The Back buttons and the credit panel drift the same way. These screens should scale exactly once, like the main menu, so that they keep the same proportional layout at every resolution.

Inside OnGUI, the main menu draws under a scaled GUI matrix. The submenus, however, compute their rectangles from Screen.width and Screen.height. The existing comment in the "Normal Mode" case already admits the problem: these are real pixel sizes placed inside a matrix that scales again, so off 1920 by 1080 the positions are scaled twice. The same pattern appears in "Dark Mode", "Endless Mode" and "Credit", which uses it for both the BeginGroup rectangle and the Back button. The level-select loop uses it too, in the check that wraps buttons to a new row when the next one would pass Screen.width.

The fix is to express these positions in the same coordinate space the matrix expects. The class already has sWidth and sHeight, which the main-menu layout probably uses as its reference dimensions. If I switch every submenu rectangle to sWidth and sHeight, the matrix becomes the only thing that maps to real pixels. I prefer this to dividing Screen.width by the scale factor at each call site, or to drawing the submenus outside the matrix. Either of those would give the submenus a different scaling path from the main menu, and the fixed 194 by 61 button sizes and the 562 by 462 credit group would then stop scaling at all. With sWidth and sHeight, the offsets such as "- 97" and "562 / 2" stay in reference units, so the buttons stay centred. Once the double scaling is gone, the comment about it is obsolete and should go.

The row-wrap test in level select needs the same treatment. Its comment says a row wraps once the next button's left edge would reach the screen width. Since the buttons are laid out in reference units, comparing that sum against Screen.width would wrap at the wrong column on smaller or larger screens. Comparing against sWidth keeps the number of columns per row the same at every resolution. The condition itself stays a >= comparison of buttonEdgeOffset * 2 + buttonSize * column + buttonEdgeOffset * column.

For edge cases: at 1920 by 1080, nothing should move, assuming sWidth and sHeight match the screen there, which is probably how they are defined. Aspect ratios other than 16:9 depend on how the matrix scales each axis. I should check that, but the submenus will at least match whatever the main menu does. I also need to search the file for any remaining Screen.width or Screen.height inside the matrix-scaled section, beyond the cases I know about.

The tests must also stop leaking screen size between cases. The shared Play fixture should reset Screen.width and Screen.height to 1920 by 1080 in its setup, next to resetting mainMenuName to "Main". Otherwise a test that changes the resolution would affect the ones after it.

For the regression test, I'll extend the existing menu-navigation test in JobTests. After returning to the main menu, it sets the screen to 1280 by 720, waits a frame, clicks "Normal Mode 2", and reads the drawn rectangle of "Select Level". Its horizontal centre should be 640 and its top should be 360, each within a small tolerance. Those values pin down exactly one scaling of the centred x and the 0.5 height factor, so a reintroduced double scaling would fail the test.